The object descriptions a player sees only mark world sprites as pictures. Pictures shown in the UI, such as friends' photos, get no "[picture]" marker, so those photos are missing from the description. Visible UI images should be marked as pictures too.

Right now `Describe` adds "[picture]" only when the object has a `SpriteRenderer` whose sprite and texture are non-null. Friends' photos are probably drawn with a UI `Image` rather than a `SpriteRenderer`, so they never get the marker. The doc comment also says "photos on the map", which is narrower than what I want it to cover. I'll take the sprite from the `SpriteRenderer` first. If there is no renderer or its sprite is null, I'll fall back to an `Image`, but only when that `Image` is enabled, so hidden images don't show up. The texture check stays on whichever sprite wins, and I'll reword the comment to match.

One thing to watch is that buttons usually carry an `Image` with a background sprite, so they may now get "[picture]" as well. I need to look at real output to see whether that is too noisy.

Tests should cover these cases:
- An enabled `Image` with a sprite gets "[picture]".
- A disabled `Image` does not.
- An `Image` with no sprite does not.
- `SpriteRenderer` objects are still marked as before.
- An object with a `SpriteRenderer` that has a null sprite, plus an enabled `Image`, is still marked.